Callers that only have an attribute's stored file cannot easily tell what kind of attribute it is or, for a column attribute, which database, schema, table and column it reads. We need a simple way to get this from the file, so that tools can route or describe attributes without loading and inspecting them by hand.

The file storage extensions can already load an attribute object from a FileStorageItem through GetFileObject. Nothing turns that object into a compact description, though, so each caller would have to type-check the result itself. I'll add a GetAttributeInfo extension that returns a tuple. For an AttributeColumn it carries DatabaseColumn plus the DatabaseID (Guid.Empty when null) and the table's schema, table name and column name, using null-conditionals because the table or column may be unset. Every other kind gets Guid.Empty and nulls.

To find the subtype I would rather not keep a hand-written switch. I'll derive it from the type name after the "Attribute" prefix with Enum.TryParse. AttributeBands is the exception: its name doesn't match Band, so it gets an explicit case. A null object, a type name without the prefix, or a failed parse falls back to Other. Tests should cover a column attribute with a full location, a column attribute with no table, bands, a type whose suffix matches an enum member, and a type whose suffix doesn't match.